Several names in the code say something different from what the thing holds, and that makes the frames and helpers harder to read. The scrollable-frame base keeps the currently selected data object in a field whose name suggests a type. In the character select frame, rarity helpers use names like "newKey" and "newData" even though they hold the equipped skin's key and that skin's rarity data. The wanted outcome is names that describe their contents, used the same way in the base class and every frame that derives from it, with behaviour unchanged.

RMScrollableFrame<T> has a protected field of type T, named selectedType, that SelectItem sets from clickedItem.GetData(). It holds a data instance, such as a CharacterData or a CharacterSkin, not a type. CharacterSelectFrame reads it in SelectItem, ShowCharacterInfo, the return-refresh path, and the centering handler, which also assigns it. AccessorySelectFrame reads it for price text, BuyCharacter and ActualPurchase, and assigns it in SetCentered. The word "Type" here misdescribes the field's contents, so I'm renaming the field to selectedData, which matches its contents and sits well next to GetData().

Because the field is protected and shared, the rename has to go through the base class and every subclass at once. If I miss any reference, the build breaks. I also need to fix the comment in AccessorySelectFrame's play path that names the field, or it will point at something that no longer exists. Other subclasses of RMScrollableFrame<T> may also touch the field, so I'll search the project for any remaining selectedType. I'm not adding a forwarding property under the old name, since that would keep the confusing name around. No serialized data should be affected, because a protected field isn't serialized by Unity. Even so, I'll confirm no scene or prefab refers to it.

In UpdateRarityParticle, newKey becomes equippedSkinKey and newData becomes skinRarityData. The comment there already says the colors come from the equipped skin's rarity, not the character's, and the new names make the code say the same thing. I'm cleaning up similar local names elsewhere at the same time: allMonsters and monster in the stats counter, tgo in the coin collector, ps in the trick burst, and the coin-rate variables in the rivr data manager. In each case I only rename locals and keep every expression the same.

None of this should change behaviour. Tests should show that selecting or centering an item still updates text, price and status from the same data, and that ShowCharacterInfo still opens stats for the selected character. On the accessory side, buying a non-default skin for an unowned character should still ask for confirmation, and the product ID should still come from the selected skin's skinKey.